In the deposit bank heist, the cash or gold stacks that sit on the side and back tables can't be taken. The player can walk up to them, but no prompt appears and nothing is added to the take. A loud robbery that ends with a clean getaway therefore always pays $0 unless other loot was grabbed. Each table stack should be takeable once with a grab animation. It should add its value to the take, disappear along with its blip, and stay gone if the player re-enters the bank.

Right now the main loop only offers interactions for the vault trollies and the deposit boxes, so the side stack (sideloot, sidemodel) and the two back stacks (blp1, blp2 with bmodel) are placed and blipped but never usable. The security test shows the effect: after shooting and leaving, the getaway note reads "$0." and nothing is paid out. I'll add a "take the stack" interaction gated on !busy and !lootingdisabled, like the trolley branch, with one stack per tick and checked in order side, back 1, back 2. Each stack needs its own looted flag (sidelooted, b1l, b2l) so a taken stack isn't offered again and doesn't come back on a later entry.

For the animation I'll reuse the existing simpleanimation machinery rather than building another bespoke scene like the drill or trolley ones. The table grab is two clips, grab then exit, so I need a two-stage step. A stepper driven by simpleanim waits on each synchronized scene phase reaching 1. Only after the second stage does it delete the prop, remove the blip and add Cash at 20000–30000 or Gold at 30000–40000, depending on the model. Tests should pin down several things: loot isn't credited mid-animation, both back stacks can be taken, props and blips are cleared, and a taken stack stays gone after re-entry. They should also check that the getaway note and Player.Money equal the take.